The Insert menu's element entries such as Paragraph, Image and List do not reliably put anything into the document when clicked. They should insert the same elements the toolbox does, after the body's existing text, in the order chosen. People reach for the menu first, so entries that quietly do nothing make the designer look broken.

In MainView, the local Kind helper builds each element entry of the Insert menu. It passes the bare kind string as the command parameter to m.InsertItemCommand. That command is probably written around toolbox items, since the toolbox palette is the other way to insert. If so, a plain string either fails the command's parameter check or matches nothing, and the click does no edit. I will not add a second string-taking path to the command, because that would duplicate the insert logic. Instead I will look up the matching toolbox item with ToolboxItemOf(m, kind) and pass that, so the menu and the toolbox share one code path. I still need to check what ToolboxItemOf does when a kind has no toolbox item.

The existing tests seem to drive the model directly, so they cannot catch a mismatch in how the menu is wired. The new test builds a real MainWindow and finds MainMenu through the visual tree. It opens the first item, which is Insert, and runs the dispatcher so the submenu items exist. It then raises Click on _Paragraph, _Image and _List in turn, awaiting model.LastEdit after each. Finally it checks that the flow holds "Start here." followed by a new paragraph, an image and a list, in that order.